The process log writes its fourth column as a bare value, while the other text columns in the same line (the date, the recipient, the file names) are quoted. The column should be written as quoted text, so that tools reading the log parse it the same way as the other text fields.

Today a process log line looks like the send count, the quoted date, the result code, then a bare 0, then the quoted recipient, the encryption flag and the quoted file names. The tests assert that unquoted 0. This holds both for a successful send, where the result is 0, and for a failed one, where the result is 999. The fourth field is probably a code kept as a string, not a number, so it should be quoted like the other string columns. I will not leave it bare and make readers guess its type. The result code before it stays an unquoted number.

The fix belongs in the code that writes the process log line. I still need to look at exactly where that field is formatted. The send log has no such column, so its expected format does not change. The tests should fix the quoted "0" in both the success case and the 999 failure case. That means updating this test and the failure-path test in the other file together.